When an SSIS output column's source reference differs from its output name, the generated Snowflake SQL aliases the wrong way round. It emits "name AS reference" when it should emit "reference AS name". The fix matters because otherwise the query selects a column that doesn't exist in the source and exposes the wrong name downstream.

Today, for a non-expression output column, the translator builds a single-name expression from the sanitized `Name`. When `TableColumnReference` is non-empty and differs from `Name`, it wraps that expression in an alias. The alias target is the sanitized source reference. So the SQL selects the output name, which usually doesn't exist in the upstream relation, and renames it to the source column. The comment above the branch encodes the same inverted intent. The correct projection reads the upstream column, `TableColumnReference`, and exposes it under the column's `Name`. Downstream steps probably refer to columns by `Name`.

The least invasive fix is to swap the roles inside the existing branch. I build the expression from `sanitizedSource`, put `sanitizedName` in the `AsClause`, and correct the comment. The passthrough case, with no reference or a reference equal to the name, still returns the plain `expr`. That case is unchanged, and `expr` stays in use for it. Both identifiers already go through `SanitizeIdentifier`, so quoting stays consistent.

A test should pin down that a column with a differing reference renders as "reference AS name". It should also confirm that a matching or empty reference yields only the bare name, and that names needing sanitization end up quoted on the correct side. Existing expected-output snapshots that captured the reversed alias probably need updating.